The SAT wizard control that binds the dish and LNB selectors uses a stale category for the dish, DataElement.Tipi.Antenna, and reports validation problems through the old Messaggi helper. The wizard controls are being aligned on the current element-type and messaging APIs. This control should follow, so it binds the dish consistently and shows warnings the same way as the other wizard steps.

At load, with the spin handlers detached by SetEvent(false), the control binds ctrlParabola to ImpiantoWizard.Parabola and ctrlLNB to ImpiantoWizard.LNB. The dish is passed the type DataElement.Tipi.Antenna, while the LNB gets Tipi.LNB. The sibling wizard controls now bind their dishes with DataElement.Tipi.PARABOLA, and their LNBs with Tipi.LNB. So this control is the odd one out, and Antenna probably does not match the dish elements in the archive. Validation collects every problem into strErr and shows it with Messaggi.ShowWarning. The other steps now call MessageManager.ShowWarning.

I am making only the two swaps, Antenna to PARABOLA and Messaggi to MessageManager. The LNB filter (FiltroLNB with TipiLNB.SAT) and the gathered single-message behaviour stay the same. I still need to check whether this file's ModifiedData handlers use the old event-args type that the sibling controls are dropping in favour of ModifiedDataEventArgs. A test should confirm that the dish selector lists dishes, and that an invalid step shows one warning listing every problem.